After a match ends and the socket is unbound, the receive thread is killed abruptly instead of being allowed to finish. A second match may then fail to deliver relay packets to their handlers. Unbinding should let the receiver end cleanly so each later match works.

Today FixedUpdate calls receiveThread.Abort() and nulls the field whenever SocketManger.binding is false. The shutdown path clears binding and then also aborts the thread before calling SocketManger.Unbind(). Aborting cuts the receive loop off at an arbitrary point, perhaps mid-read or mid-dispatch. The comment there already says that clearing binding first lets the worker loops exit. So the loop probably ends by itself once binding is false, and the abort is redundant and possibly harmful. On some runtimes Thread.Abort is not supported at all.

I'll drop both Abort calls. FixedUpdate only forgets the reference, and the shutdown path relies on the flag alone. Joining the thread from FixedUpdate would block the game loop, so I won't do that. One thing to confirm is that the receive loop really checks binding and exits when the socket closes.

A test should run two bind/connect cycles against a local relay. In each one it should check that an ack reaches its registered handler. After Unbind, the captured thread should end within a timeout on Join.